The HQ test scene has no way into the practice area, and the practice area scene builds nothing, so the practice screen and the gun range go untested. It should be possible to walk from HQ through a practice door into an arena that behaves as players expect. The screen should show only enemies the save file says were killed, with kill/death counts and an adjustable spawn count. Locked enemies should not spawn. Starting a fight should spawn the chosen number and switch to fight lighting. A gun dropped away from its rack should return to the rack after a while.

Right now the HQ scene setup builds mutators, run options and the saved run, but nothing leads to the practice area, and the PracticeArea scene builder has an empty body. So the test harness can't reach the practice code at all, and any regression in the PracticeArea component, its screen text, or the gun range's return behaviour would go unnoticed. I need to fill in the scenes first: a door volume in HQ with a NextLevelTrigger to "practice_area" that doesn't bump the completed-map count, plus the entrance with its stairs floor, and in the practice scene the player parts, the arena control with a PracticeArea, enemy data built from simple prefabs carrying DummyEnemy IDs, and a PlasmaPistol on a rack.

For the test, I want to use the real save flow instead of poking the component directly. I boot HQ, record a BlueGuard kill in the save file, quit and boot again so the kill is loaded from disk. Then I walk through the door. The first entry should read "PRACTICEGUARD # Practice target" with "1 Kill / 0 Deaths" and a count of "2x". These strings are pinned exactly because they come straight from the enemy data and the formatting in PracticeArea.

Edge cases matter most here. Pressing next to the drone, which has never been killed, should show the locked info text and a material whose name starts with "Locked". Pressing start after that must spawn nothing even after 400 frames. Going back, raising the count to 3x and starting should put three children in EnemyContainer and three entries in the map's enemy list. Because both are checked, spawning can't skip map registration. FightLights should be active and CalmLights gone.

Last comes the gun range. I move the hand to the rack, grab, and assert the pistol is equipped right. Then I move away, release the weapon, and check it is more than a unit from the rack. After 600 frames it should be back within 0.01. The test ends by asserting Engine.Exceptions is empty. A small Shown helper keeps the ASCIIText lookups readable.